The room-quantities UI code still refers to enum members by their old names: `ResultStatus.Succeeded`, `Failed`, `ArgumentNull`, the `Modules.RoomQuantities` and `Modules.RoomBook` entries, and `TaskDialogButtons.Ok`. The shared enums now use the k-prefixed naming, so this file no longer lines up with them. It will not build alongside the rest of the module.

Please bring the missing-family check and the filter prompt helper onto the current names. They should behave exactly as before:
- the same status is returned in each case,
- the same dialogs appear,
- the same resource managers are looked up.

The missing-family routine walks the family managers. For each family that is neither loaded nor present on disk, it marks the overall status as failed and appends the family name to a list. If anything failed, it fetches two resource managers: a local one for room quantities and a base one for the room book. It returns the null-argument status, without any dialog, if either manager is missing or if the application's library path dictionary is null. Otherwise it shows a task dialog with a single OK button. Which dialog appears depends on whether the "Roombook Library" key exists. `filterPromptText` separately fetches the room-quantities resource manager and returns an empty string when that fails.

None of this logic needs to change. The problem is purely that the enums it uses were renamed to a k-prefixed convention, and the neighbouring data classes are being moved over at the same time. The mapping is:
- `Succeeded` becomes `kOk`.
- `Failed` becomes `kFail`.
- `ArgumentNull` becomes `kNullReference`.
- `TaskDialogButtons.Ok` becomes `kOk`.
- `Modules.RoomQuantities` becomes `kRoomQuantities`.
- The base module entry is now `kRoomBookInternational` rather than `RoomBook`.

That last one matters most. It is what decides which resource set the "missing Roombook library name" strings come from. The other data class that fetches room-book standards uses the same entry, so I'll follow it.

I'll do a straight rename at every use site rather than adding obsolete aliases on the enums. Aliases would leave two spellings in circulation, and the old `ArgumentNull` and `NullInputPointer` both fold into `kNullReference` anyway. That merge means any caller that told those two statuses apart loses the distinction. This file only ever produces the null-argument case, so it is unaffected here, but callers elsewhere probably still need a look.

The edge cases are the early returns, and I want each one to keep its exact position and condition:
- The two resource-manager checks.
- The null library-path check.
- The comparison that gates the whole reporting block, which must compare against the new failure member and not be accidentally inverted.

The comments still say "returns ArgumentNull". I'll probably update them so they don't name a member that no longer exists. The status initialisation must stay as the success value, so a run where every family is loaded still reports success and shows nothing.

The first check is simply that the module compiles against the renamed enums. Beyond that, a test should pin down several cases:
- With all families loaded, the routine returns the success status and shows no dialog.
- With one family missing and both resource managers available, it returns the failure status and shows the dialog built from the `_rrmLocal` strings.
- With the "Roombook Library" key absent, the dialog built from the base-module strings appears instead.
- With a null resource manager or a null path dictionary, the null-reference status comes back with no dialog.
- `filterPromptText` returns an empty string when the room-quantities manager cannot be obtained.